Sensor calibration discards the fractional part of the actual temperature a user enters. A reading of 5.4 gets stored as 50 instead of 54, which loses a tenth-degree of precision. Calibration should keep the entered value to the nearest tenth of a degree.

Right now UpdateSensorCalibration converts actualTemp to a whole number with Convert.ToInt64 and only then multiplies by 10. So Calibration1 always ends up a multiple of ten, and any tenths the user typed are thrown away. Calibration1 is clearly meant to hold tenths of a degree, so the order is backwards. The fix is to scale first and round second, converting actualTemp * 10. I keep Convert.ToInt64 rather than switching to a cast, because a cast would truncate toward zero. Convert.ToInt64 rounds half to even, so 5.45 lands wherever the floating-point product falls, and ties like 0.25 * 10 = 2.5 go to 2.

The range check that follows applies to the scaled value. Values such as 5.4 that used to pass as 50 now reach it as 54, and near the bounds something that passed before may now fail, or the reverse. I also leave alone the existing behaviour where the profile flags are cleared and Calibration1 is changed before the check throws. Callers that display or compare Calibration1 probably still need a look. A test should pin 5.4 to 54 and a negative value such as -2.3 to -23, plus one case near each range bound.